Many game and question controllers decide whether an answer is correct, or is a freeze answer, by comparing isCorrect against the bare numbers 1 and -1. The meaning of those values should be stated in one named place and used everywhere, so the checks are readable and cannot drift apart.

In the space-ship shooting items database, each dummy answer's AnswerNum is set to 1 when the source answer's isCorrect equals 1 and to 0 otherwise. The 1 here is a magic number standing for "correct answer". Elsewhere -1 means a freeze answer. The same literals are repeated across many controllers: cut-the-rope, the grid, pictograph and clock click utilities, and the drag-drop freeze templates. I want every one of them to compare against the AnswerType enum value instead, so CORRECT_ANSWER and FREEZE_ANSWER carry the meaning.

Here I cast with (int)AnswerType.CORRECT_ANSWER. Some other files use GetHashCode(), which also gives the underlying int for an int-backed enum. The cast states the intent more plainly. Behaviour only stays the same if the enum's values really are 1 and -1, so I still need to check its declaration. The output mapping to 1 or 0 for AnswerNum is unchanged. A test should confirm that isCorrect 1 still yields AnswerNum 1, and that 0 or -1 yields 0.